When cached XML lacks an updated_at attribute, the loader hard-codes -1 as the metadata version. The intent is that such objects always count as newer, which is the meaning of MetadataVersionForceRefresh. That link rests only on a comment, so it breaks silently if the constant changes. The code should say what it means. FlushCachedData also keeps a needless local alias that should go.

In the element parsing path, a missing updated_at attribute yields a literal -1. The comment explains that -1 equals MetadataVersionForceRefresh, so such objects always compare as newer. The behaviour is right today, but the literal and the constant can drift apart. Using MetadataVersionForceRefresh directly makes the intent explicit and keeps the two tied together. The comment should then say the fallback is the force-refresh value, without restating the number. CreateCacheObject still receives the same value, so nothing downstream changes. It is worth checking that MetadataVersionForceRefresh is a long, or converts to one, in the ternary.

In FlushCachedData, obj_values is only an alias for obj.RawPropertyValues, used once to build the filtered list of SubResource pairs. I'll inline it. Snapshotting the pairs into a list before SetValue runs stays as it is, because SetValue mutates RawPropertyValues during the loop. A test should confirm that an element without updated_at produces an object whose metadata version equals MetadataVersionForceRefresh.